The hours-worked report always shows zero night hours. When it is saved, no night hours are stored for payroll, even when a company has set a night window (InicioHorasNocturnas to FinHorasNocturnas) in its configuration. Employees who work into the evening or overnight are therefore paid without their night hours. Each day in the report should carry the part of the worked time that falls inside the company's night window, including windows and shifts that cross midnight. These hours should be summed per employee, saved as pending night hours and picked up on the confirmation page with the other hour types.

AttendanceCalculator builds each AttendanceDay from the punches, the schedule and the holidays. It computes expected time, worked time, lateness and incidents, but nothing about when in the day the work falls. The company's night window sits in Configuraciones as two strings, InicioHorasNocturnas and FinHorasNocturnas, and the calculator never reads them. So the view model can only write Text(0) into HorasNocturnas. I plan to load those two fields once per call, filtered by CiaCodigo, next to the holidays. I will treat the window as absent when either string is blank or there is no configuration row, and in that case Night stays zero. I am putting Night on the record as an init property rather than a new positional parameter, so existing constructions of AttendanceDay probably keep compiling.

For each day I pair the punch times with Chunk(2) and drop an unmatched last punch, since an open range has no end to measure. For each pair I sum its overlap with the window. Either the worked range or the window (18:00 to 06:00 in the test) can run past midnight. A plain min/max overlap would miss part of it, so I take the existing Span helper's length from start. I then intersect against the window shifted by minus one day, zero and plus one day and add up the positive pieces. ConvertirHora parses the strings, and I expect it to tolerate the "HH:mm" form.

The view model rounds Night into a new Nocturnas field and sums it per employee. Save must persist it to NomHorasNocturnas. The confirm page must load and confirm NomHorasNocturna pending rows, which I believe carry type 4. The test should pin 1.00 night hour on the worked day that ends past 18:00 and 0.00 on the holiday, check the group total, and check the saved NomHorasNocturnas row.